The updater's entry point calls the value passed after "-p" a package file, but the updater now treats that argument as a URL to download the package from, not a local path. The misleading name makes the argument handling hard to read and easy to misuse. The naming should reflect that "-p" carries a package URL, and the code should otherwise behave exactly as it does now.

The entry point calls LoadArguments, which walks the arguments in flag/value pairs and fills packageFile from "-p", targetDir from "-d", appProcessId from "-a" via int.TryParse, and probably tempDir and startFile from the remaining flags. It returns true only when both the package value and targetDir are non-null, and then hands everything to the UpdateForm constructor. The "-p" value is really a URL, so packageFile misdescribes it. I'm renaming it to packageUrl in the out parameter, the local in Main, the null initialisation, the switch case and the final check. While I'm here I'm also renaming the TryParse out variable from _pid to pid, since the underscore prefix reads like a field and a plain local name is clearer.

This is purely a rename. Parsing, the odd-length guard and the return condition all stay as they are. Nothing changes about what arguments are accepted, so callers that launch the updater with "-p" keep working. I'm not adding URL validation here. That would change which invocations succeed, and UpdateForm is the place that acts on the value. I should still check that UpdateForm's constructor parameter name and its download logic match the URL meaning. A test only needs to confirm that "-p" and "-d" are still required and that the "-p" value reaches UpdateForm unchanged.